The code that builds the spools schedule is hard to follow because its local variables are named f1, sf1, f2 and f4. Those names do not say which schedule field each one holds, so a reader has to trace every AddField call to work out which is the spool-map filter, which is the mark column and which is the category column. I want the variables to carry descriptive names, with no change to how the schedule is built, filtered, sorted or sized. The code should be easier to read and safer to edit later.

Today the method names the spools schedule from Settings.Name and turns off headers and title. It then finds the shared parameter whose name matches KeyDefs.BIMPro.FpSpoolMap.ParameterName and stores it in f1. It adds that parameter as a field, sf1, adds an Equal filter against Settings.Name, and hides the field. Next it adds the ALL_MODEL_MARK field as f2, sets its width to 0.14583… ft and sorts on it. When either view is colour coded, it adds an ELEM_CATEGORY_PARAM_MT field as f4, with a width of 0.0416… ft and an empty heading. The gap in numbering (no f3) and the mix of f and sf prefixes make the code harder to read. f1 is a parameter while sf1 is a schedule field, but the names don't show that.

I will rename them by role. f1 becomes spoolMapParameter, sf1 becomes spoolMapField, f2 becomes markField and f4 becomes categoryField. Renumbering to f1, f2, f3 would only fix the gap and still not say what each variable holds. Pulling each step into its own helper method seems too much for a short, linear block. The existing comments about widths in feet still fit, and since the "category column below" comment refers to the column and not the variable, it can stay as it is. Every call, argument, literal and condition stays the same. The null case for the parameter lookup is also unchanged: spoolMapParameter.Id will still throw if no shared parameter matches, just as f1.Id did. I am not changing that behaviour here.

These variables are local to the method, so nothing else needs to change. A test, if there is one, should confirm that the generated schedule is unchanged. It should have the hidden spool-map field filtered to the settings name, and the mark field sorted at 0.14583… ft. The category column at 0.0416… ft with an empty heading should appear only when DefaultView is colour coded, or when AddSecondView is set and SecondView is colour coded.